The entity info page in 039 refuses a user's name that contains a forbidden character and lists those characters for the user. Today the common configuration defines no such set, so nothing can perform that check or show the list. The page needs that set so it can reject bad names consistently and tell users which characters to avoid.

The common configuration defines class already holds shared constants such as PlayableMediaExtensions and the help-file layout. It has nothing about which characters a user's name may not contain. The page in 039 that edits a user's entity info both rejects such a name and displays the forbidden characters, so it needs one shared array it can test against with something like IndexOfAny and can also join into its message. The platform's own list is not in the checkout. I use the characters Windows refuses in an account name and say so in the doc comment, so a reader knows the source.

I use a char array rather than a HashSet. A HashSet would match PlayableMediaExtensions, but an array feeds IndexOfAny directly and keeps the order for display. The backslash needs escaping. The array is readonly only as a reference, so callers should not modify it. A test should check that a name containing each listed character is refused and that a plain name passes.